Every time the service registers for device-change notifications, it allocates an unmanaged buffer to hold the broadcast filter and never frees it. The native memory leaks on each registration, which adds up for a long-running Windows service that may re-register. The buffer should be released once registration is done, including when registration throws, and registration should otherwise behave as it does now.

The registration code fills a devBroadcastDeviceInterface structure, sets its size and sets the device type to DBT_DEVTYP_DEVICEINTERFACE. It allocates `size` bytes with Marshal.AllocHGlobal, copies the struct in with StructureToPtr, and passes the pointer to RegisterDeviceNotification using the service handle and the all-interface-classes flags. A comment already admits that the buffer is never freed. My understanding is that RegisterDeviceNotification only reads the filter while the call runs and copies it, so nothing needs the buffer once the call returns. Keeping it alive until unregistration would make the lifetime longer for no benefit.

I'll wrap StructureToPtr and the registration call in try/finally and call FreeHGlobal in the finally block. That way the buffer is released on success, on a failed registration, and if marshalling throws. I'll also update the comment to say why freeing it early is fine. The allocation stays outside the try, so a failed allocation never frees a pointer it didn't get. StructureToPtr is called with fDeleteOld set to true on freshly allocated memory. That is probably harmless for a blittable struct, but it's worth checking whether the struct has any reference fields. A test can't easily watch the native frees. The most it can confirm is that _deviceEventHandle is still set and that device events still arrive after registration.